The game needs a tower mode. Players climb a tower mission by mission, and on the last mission they claim rewards of cash, gold or items, then move on to the next tower. Today a player's saved data can't hold items or any tower progress, so none of this can be stored.

Right now PlayerData holds money, gold and a list of owned guns, and DataManager can add gold or a gun. The tower config writes each reward as an id, where -1 is cash, -2 is gold and anything else is an item id. Claiming therefore has to grant items by count, which a gun-style owned-once list can't express. I'll add a Dictionary<int, int> of item counts. AddItem reads any existing count with TryGetValue, so a first-time item starts at zero instead of throwing, and then stores the sum.

Tower progress goes into its own serializable TowerData on PlayerData, initialised inline so a fresh player gets defaults. The defaults are tower 1, mission index 0 and count 1, which matches the doc comment. The tests should pin down a few things. Claiming on tower 1 should give items[102] == 1 and leave idTower and countTower at 2 with indexMission at 0. Claiming on tower 3 should give items[104] == 1. Wrap-around handling lives in the view, which still needs wiring.